In the songs list, clicking the Time column header should order tracks by how long they are. Today the time appears to be compared as the displayed text, so a 10:05 track lands before a 3:01 one. The test device fixture cannot catch this: every track lasts three minutes plus a few seconds, so text order and length order always agree. I want the fixture's tracks to have lengths where those two orders differ, on both kinds of device database, so a test can prove that sorting by Time follows real duration.

The fixture builds the same songs two ways. For the SQLite media library, a values helper formats each id with 180000 + i * 1000 milliseconds. For the binary iTunesDB, each mhit record gets the same expression at offset &H28. So song 1 is 3:01 and song 2 is 3:02, and every other track is 3:00 plus a few seconds. With every track in the same minute and single-digit minutes, string order and numeric order are the same. A test that clicks the Time header passes whether the comparer sorts text or seconds. The comparer probably sorts by the column's bound property "Time", which is text. Mapping it to timeInSeconds is the real fix, but it needs a fixture that can tell the two apart.

I'll make song 2 last 10:05 (605000 ms). As text, "10:05" sorts before "3:01", but by length it comes after. An ascending Time sort should then give Song 1, Song 2, matching the order the name sort already produced. The duration formula appears in two places, so I'll move it into one small shared function, Millis, that both the SQLite values and the mhit record call. Keeping a copy in each place could let the two database kinds drift apart silently. I'll keep 180000 + i * 1000 for every other id so earlier assertions on the other tracks stay the same. Other tests that read durations from this fixture probably deserve a look in case any expect song 2's old length.

The test should find the Time column by DataPropertyName, not by a fixed index, and raise a header click on it. It should then assert that Song 1 comes before Song 2. Since DeviceJobTests is a theory over device kinds, this should run on both the SQLite and iTunesDB paths. That check fails if the sort falls back to text, and it guards the comparer's new mapping from "Time" to timeInSeconds.